The coupon API client begins every public and private request method by building a string from `this.ToString()` plus the method name, stored in a local called `dbg`, and then never uses it. The feed client and the catalog and offers services do the same thing. These leftovers cost a string allocation on every call. They clutter the methods and produce unused-variable warnings that hide real ones. Some of them also carry the wrong method name, which could mislead anyone who later hooks them up to logging. Please clean this up without changing any request, event or offline behaviour.

Each coupon method (GetCoupons, CouponsPOST, HasCoupons, HasCouponsPOST, SendCouponViewEvent, SendCouponViewEventPOST, ActivateCoupon and ActivateCouponPOST) opens by interpolating `this.ToString()` with its own name into a local `dbg`. In the parts of these methods I'm touching, nothing reads `dbg` again. It is probably a remnant of logging that was stripped out earlier. The rest of each method's opening stays as it is: the online check that raises an offline event or returns early, and the try block that builds a Refit client through `RestService.For<ICouponApi>`. Before deleting the locals, I'll search each method body to confirm `dbg` isn't referenced in a catch block further down.

One option is to keep the identifiers and actually log with them. That would make the calls cost something real and add noise. It would also repeat names the runtime can already supply, for example through caller-member-name attributes if logging ever comes back. Deleting them is the honest fix. Turning them into constants or `nameof` expressions would only preserve dead code. The same pattern appears in the feed client (`dbg` in GetFeed, FeedGET, GetFeedTranslated and FeedTranslatedGET) and in the QualaLia catalog and offers services (`indentifier`). Some of those are mislabeled: GET and GETforWeek both say ServerCartRequestAsync, and GETCategories reuses GETStoreOffersCategory. I'll remove all of them together so the codebase has no copies left to imitate.

The edge case worth a thought is whether `ToString()` could have side effects or throw. The coupon and feed methods call it on `this`, so there's no null concern, and the QualaLia methods already use `this?`. An overridden `ToString` elsewhere in the hierarchy is possible but unlikely, and I'd check for one. If there is none, removing the calls changes nothing observable. Removing the lines also leaves no blank line dangling where the declaration and its trailing spacer used to be.

Because behaviour should be identical, tests should pin what callers rely on. While offline, GetCoupons and HasCoupons must still raise their completion events with "APP CURRENTLY OFFLINE", even when no token exists. SendCouponViewEvent and ActivateCoupon must return quietly. A build with warnings enabled should report no unused-local warnings from these files.